The UI test helper answers scripted modal dialogs strictly in the order the answers were registered, and it may act on a matching dialog that is not the one on top. Nested flows, such as opening the order-line screen from the order header via Scan while answering message boxes along the way, cannot be scripted reliably. Tests need the helper to always answer the dialog currently on top, using whichever pending answer fits it, so multi-level dialog scenarios in the new ordering tests run without stalling.

Today `_answers` is a FIFO queue. `AnswerNext` peeks at the head and looks for the last open form that is visible, modal and satisfies the head's predicate. If none does, it returns and leaves everything pending. Two things go wrong with that. If the test registered answers in an order different from the order the dialogs appear, the head blocks every later answer, even when one of them fits the dialog that is actually showing. And because the predicate is part of the search, the match can be a modal form lower in the stack rather than the topmost one, which would be answered while something else still owns the UI.

The order-line tests make this concrete. The new `Scan` helper answers `OrderHeaderForm`, then `OrderDetailForm2` opened from it. The lines callbacks and tests may add message-box answers too, and a test could register one before calling `Scan`. I want `AnswerNext` to find the topmost visible modal form first, then pick the earliest registered answer whose key accepts that form and remove it. A `List` fits this better than a `Queue`, since I have to remove from the middle. `Answer` and `AnswerMessage` only switch from `Enqueue` to `Add`, and the invoke path with `_answerError` stays as it is. If the top dialog has no fitting answer, nothing happens on that pass.

Registration order still matters among answers that match the same form type: the first one registered wins. A test should cover this. It should register a message-box answer ahead of a form answer, show the form and then the message box, and check that both get answered. A second check should confirm that a lower modal form is never answered while another dialog sits on top.